The TrueType font reader reports a glyph's width in the wrong units for its two callers. The PDF export needs widths in thousandths of an em, and the page layout needs them in 1/65536 of an em. Text laid out and exported with a TrueType font should measure the same in both.

Right now tryGetWidth returns the raw advance from the font's own units: 1401 for 'A' in DejaVu Sans, which appears to use 2048 units per em. tryGetPtWidth returns the thousandths value, 684. The layout side, which probably builds its metrics with a 65536 scale, needs a finer unit. The PDF widths array wants thousandths. So the two accessors should move up one step: tryGetWidth gives the per-1000 width, and tryGetPtWidth gives the width per 65536 em. For 'A' that is 1401 × 65536 / 2048 = 44832.

Rescaling in each caller instead would scatter unit conversions around. It would also leave the raw units exposed where nothing needs them. I still need to check every caller of both methods and adjust it. Kerning stays in font units, -63 for A–V. An unmapped code such as 0xE000 must still give null. The unit test should pin the exact values for 'A'. The export tests should check that laid-out text and the exported glyph widths agree.